ReadBytes fails on any successful response that has no Content-Length header. This happens with chunked or streamed downloads, where int.Parse throws instead of returning the body. Such responses should be read to the end of the stream and their bytes returned. That way, servers that omit the header can still be used.

Today ReadBytes reads the Content-Length header and allocates a buffer of that size. If the header is missing, int.Parse throws, which the doc comment itself admits. Servers using chunked transfer encoding never send the header, so a successful download fails before any bytes are read. The error-status branch stays as it is. I'm adding a case ahead of the sized-buffer path: when the header is null or empty, copy the response stream into a MemoryStream and return its array. I'm not guessing a default buffer size or parsing leniently, because the stream's end is the only reliable length here.

When the header is present, the existing path is unchanged, including the zero-fill if the stream ends early. I need to update the doc comment to match. Tests should cover three things: a chunked response with no Content-Length returns the exact bytes, an empty body returns an empty array, and a response with the header still returns the sized buffer.